The finish-jump code stops the skier with a call to `controller.A(Vec3.Zero)`, and that name says nothing about what it does. The call should say plainly that it zeroes the skier's velocity, so the place-at-finish and show paths read clearly and match the descriptive naming now used elsewhere in the skiing code.

In this controller, the skier is stopped in two places: after being placed at the finish target, and in the path that shows the skier. Both call `controller.A(Vec3.Zero)` right after setting `IsStopped` and before zeroing the rig's `LY`, `LT` and `Lt`. The overloaded `A` on the controller is unclear. One overload places the body, and the skier state is moving that to `PlaceOnGround`. The one taking a single vector sets the velocity. Calling it `SetVelocity` makes both spots read correctly.

This is a rename only. The argument and the call order stay the same, so behaviour should not change. The method itself and any other callers elsewhere probably need renaming too, and I still need to check that. The rig field names `LY`, `LT` and `Lt` stay as they are. A test should show that after the finish placement, the skier's velocity is zero and the skier stays stopped.